A guest who ordered without logging in cannot rate the order on the rating page. Saving the rating fails because the code assumes a logged-in member. Guests should be able to rate their own orders with their email, stored with an empty nickname, just as members can.

Right now AddOrUpdate takes du.getUserID() and always calls objuser.GetUserInfo with it. It then reads userinfo.NickName straight away. For a guest there is no member behind the id, so the lookup probably comes back null and the NickName read throws before AddOrUpdateUserOrderRate runs. The rating is lost. I only want to do the lookup when userId > 0, and when there is no user info I set UserNickName to an empty string. I leave the rest of the record alone: Id, OrderId, UserId, Amount, UserEmail and Remark are filled as before.

I'm not turning guests away or making up a nickname. The order's ownership for a guest comes from the orderNo cookie, and the email they type is enough to identify the rating. A test should log in as a member and rate an order, then place a guest order and rate it with the orderNo cookie set. It should check that AddOrUpdate returns 1, that the stored userEmail is the guest's, that userNickName is empty, and that the member's row still has the member's nickname.